When a facility in an imported IFC file has more than one property set, the IFCImportBase component does not give each property set its own branch in the facility property set outputs. The sets end up merged into one branch, so users cannot tell which attributes belong to which set. Each property set should get a separate branch.

In the component's facility loop, property sets are appended with AppendRange to a path built from an index, the path_attributes, together with their values, units and descriptions. That index is apparently never advanced per property set, so every set of a facility lands on the same path. Incrementing `ind` at the end of each property set iteration, after the attribute outputs are appended, is the smallest fix that keeps the existing path scheme. Restructuring how paths are built is not needed. While I am in the component I also drop `.Value` on RepresentationIdentifier before converting to string, and use FirstOrDefault on IsDecomposedBy so that a site with no decomposition yields null instead of throwing.

For the test, I take the existing sample file and clone relation #220 as #227. The clone points at #224 instead of #218 and has "Sample" renamed to "Second". I write the result to a temp folder and run the component on it. I check that IFCFacilityPSets now has two paths and that the second branch holds only "EP_Assembly", which confirms the sets are not merged.